Two problems in the device code. When a new device is created, the reader used to find the next free ID stays open while the insert and the creation log entry run, and it is never closed if reading fails. Separately, the device lookup wrongly flags TLOG records as ambiguous matches, and it loads parameters even when no valid device was found. Both should behave correctly and predictably.

In the creation routine, the reader from the MAX(ID_DEVICE) query is closed only at the very end, after ExecuteNonQuery and Device.insert_Device_Log have run. That means a second command runs while a reader is still open on the connection, which may fail depending on the provider. An exception during reading also leaks the reader. I'll wrap the read loop in try/finally and close and dispose the reader right there, before the insert. Then the end-of-method close goes away. maxId is still computed the same way.

The lookup loop has a real logic bug. It reads a row into tmpDevice only while conta is 0, but it increments conta based on tmpDevice, not on the current row. Once the first non-TLOG row is found, every later row counts toward conta, TLOG rows included, so bAmbiguos gets set wrongly. If every row is TLOG, bSuccess stays false, yet readDeviceParam still runs on a TLOG device. My fix reads each row into a fresh Device built with Program.gblSet.tipoDeviceDefault and counts only rows whose own isTLOG() is false. The first such row also goes into tmpDevice and sets bSuccess. readDeviceParam runs only on success. Tests should pin down: a TLOG-only result gives no success and no parameter load, one valid row plus TLOG rows is not ambiguous, and two valid rows are ambiguous.